The saved record export for this 232 protocol has no system status, so exported records lose information about the system's state at each sample. Add a "Status" column to the saved record, after the cell voltage and temperature columns.

Right now SelectSaveRecordTitle builds the fixed header list, ending with ProtectMsg and ErrMsg. It then appends the per-cell columns from HeaderSingleBatterData and the temperature columns from HeaderTemperatureData. The comment says this order has to match the write order in FillSaveRecordData. Because the cell and temperature counts vary, I can't put the status header inside the fixed list without shifting everything after it. So I append a HeaderBindingInfo titled "SystemStatusMsg" and bound to "Status" after the temperature headers. I also update the comment so the status column is listed as coming last.

FillSaveRecordData has to write the status value last, after the temperature values. Otherwise every row drifts one column off its header. It probably also needs Status to exist on the bound data object, which I still need to check. A test should save a record with several cells and temperatures and assert that the last header is SystemStatusMsg. It should also assert that each row's last cell holds the status text.